The buoy's rope node visuals are not kept in step with the physics. The rope segment lines follow the simulated rope bodies each update, but the node elements stay where they were placed. The nodes should follow the rope as it moves so the buoy's rope looks connected and correct.

The buoy update method sets the endpoints of each element in ropeSegments from the positions of buoy.springRope.Bodies, converted with ConvertUnits.ToDisplayUnits. The last segment ends at buoyPosition. Nothing in that method moves the ropeNodes elements, so the node visuals probably stay where they were first placed while the segment lines move with the simulation. The fix is to position each node at the end of the same update, using the same body positions the segments read.

I'll loop over ropeNodes and call RenderHelper.RenderFrameworkElement with ToDisplayUnits(Bodies[i].Position) and rotation 0, since a node marker has no meaningful orientation. Reusing RenderHelper keeps the placement consistent with how other framework elements are rendered. Indexing Bodies by i assumes ropeNodes has no more entries than there are rope bodies. I still need to check that where the nodes are created. The DiverGame2 buoy has the same missing step and gets the same loop.